The test UnreachableServiceLeavesEmptyDataAndFailedSaves disposes the shared LessonHost partway through. The class's Dispose then disposes the same host a second time. The test should still simulate an unreachable ECP service, but without tearing down the fixture's host early. That way teardown stays clean and the test does not depend on how LessonHost behaves when disposed twice.

Right now the constructor picks a free loopback port by briefly starting a TcpListener on port 0, reading its endpoint, and stopping it. It then starts a LessonHost on that port and points System_Config.EcpServiceURI at it. The unreachable-service test gets its failure by calling host.Dispose() directly, and the class's Dispose calls host.Dispose() again afterwards. That double dispose is fragile. LessonHost may throw or misbehave on a second call, and that needs a look, but either way the test is reaching into fixture lifetime it shouldn't own.

I'll keep the host alive and instead redirect EcpServiceURI to a different port that nothing listens on. To get that port I'll pull the listener trick into a private static helper and use it in both the constructor and the test. The new port could in theory be reused by something else before the request goes out, but it is the same trick the fixture already trusts. The test's assertions stay the same: LoadCharpter leaves ObjectEntity.Books empty and SavePrepareLession returns false.